When the server rejects our saved login with a 401, the client is expected to log in again once and resend the request. If the retry is refused too, it should stop and tell the user their login expired and they must sign in again. No test pins this down, so a change could cause endless retries or a wrong error message without anyone noticing.

The existing tests in this class drive the client against a fake server. A `reply` delegate maps each request to a status and body, and `server.Requests` records what was sent. The nearby test already checks how a non-JSON 404 becomes an `OtherException` carrying `SharedStrings.ErrorService`. The client probably already handles an authorization failure by posting to `/account/login` and resending the original request, so I only need a test for it. I'll use `GetDeletedEntityList(null)` because it is a plain GET to `/businesspartner/deleted`. The fake server answers the login path with "OK" and refuses a set number of data requests with the usual "Authorization has been denied" body.

With one refusal, the call must succeed, and the exact request order must be GET, POST login, GET. Comparing that order needs `System.Linq` for the `Select`. Then I set two refusals on the same client. The retry gets refused as well, so the request count has to stop at six. That exact count is what shows there is only one retry and no loop, and that each call gets its own fresh renewal. The second result should carry `ErrorCode.Unauthorized` and `SharedStrings.LoginHasExpiredOnTheServerSignInAgain`, not a generic service error.